Construction steps such as the one for SceneNode3 hard-code starting values: weight, level, rank and count at 0, scale at 1, and active, visible and enabled all true. Those values should come from the fields' own defaults, set in one place, and construction should not override them.

Right now hjy runs ConstantsHolder.Initialize and then assigns eight stored fields by hand. It zeroes Weight, Level, Rank and Count, sets Scale to 1, and turns IsActive, IsVisible and IsEnabled on. That duplicates whatever defaults the fields carry. Anything the base step or a declared default sets for these fields gets silently overwritten, so a default changed in one place never takes effect. The same pattern repeats in other construction steps, such as Entity3, SceneNode, StatsBlock, Panel3, ViewState and ValueHolder3. I want to clean them up together.

The fix is to let hjy do only the ConstantsHolder step and stop assigning these fields. I'll update its summary to say the fields keep their defaults. The risk is Scale and the three flags. If their declared defaults are 0 and false rather than 1 and true, nodes would start out scaled to nothing and inactive, so I need to check those declarations first. A test should construct a SceneNode3 and assert that each of the eight fields equals its declared default. It should also assert that nothing ConstantsHolder.Initialize sets is clobbered afterwards.